Saving object properties fails when a timestamp property's value is sent as a plain text date that the JSON reader does not turn into a date, such as "2026-01-05 09:00:00". The same text works for date properties. Timestamps sent as text should save the same way, so clients need not send one exact date format.

When the typed value is turned into a timestamp, the code casts Value straight to DateTime. That only works if the JSON reader has already made the value a DateTime. Text the reader does not take for a date, like "2026-01-05 09:00:00", stays a string, so the cast throws and the PUT on /latest/properties fails. I want to keep the direct cast when Value is already a DateTime. Otherwise I parse the string with InvariantCulture, so the server's locale cannot change the result. I use AssumeUniversal with AdjustToUniversal so text with no zone is read as UTC and the result stays in UTC. Matching the date-property handling in full would be nicer, but I have not checked how that path parses its text, so that still needs a look.

A value that is neither a DateTime nor a string would still fail at the string cast. That is acceptable for now. The test should fetch an object's properties, set property 21's TypedValue.Value to the plain string, PUT the properties back, and expect status 200.